When the POS configuration is saved, the internal cards settings lose their valid-minutes value. Only the server URL and the alternate-track flag are written today. Saving should persist the valid minutes as well, so that a configured value survives a save and reload instead of being silently dropped.

Today the writer handles the case where `configuration.InternalCards` is non-null. It adds an entry for `InternalCardsServerUrl` through a String converter and one for `InternalCardsUseAlterTrack` through a Boolean converter. Its own summary comment says ValidMinutes is deliberately skipped. So whatever `InternalCards.ValidMinutes` holds never reaches the values dictionary. Any round trip through the configuration store loses it.

The fix follows the existing pattern. I ask the factory for an `Int32` converter keyed on `PosConfigurationEntryType.InternalCardsValidMinutes` and add its output alongside the other two entries. I also update the summary so it no longer claims the value is omitted. This depends on the `InternalCardsValidMinutes` entry type existing and on the factory supplying an Int32 converter for it. I still need to check both, and whether the matching reader already parses that key. The null-`InternalCards` case should keep writing nothing.

A test should configure valid minutes and assert that the dictionary now contains three entries with the converted value under the new key. A second test should check that nothing is written when `InternalCards` is null.